The client learns about name, social counts and flow ratio from the user document, but it ignores the user's group. The UI needs to react when the group field on /users/{userId} changes, so group-related views stay current without polling or a restart.

The service keeps a real-time listener on the /users/{userId} document. Each time a snapshot arrives, it reads the document's fields and raises typed events such as DisplayNameChanged, SocialCountsChanged and FlowRatioChanged. The group field is never read, so no subscriber can learn that the user's group has changed. I want a GroupChanged event raised in the same place, right after DisplayNameChanged, with the payload taken from fields["group"]["mapValue"]["fields"].

I am passing the raw JToken and not parsing it into a model here. That matches the streak model, which takes a raw token payload and parses it in its own factory method. Group parsing can then live with whoever consumes it. Null-conditional access means the event fires with null when group is missing or is not a map, and subscribers must treat that as "no group". A test should check that a snapshot with a group map raises the event with its fields object, and that a snapshot without a group raises it with null. Subscribers in the UI still need wiring.